Several local variables across the game scripts have vague placeholder names such as listTest, aux, sInt, temp and extraSteps. This makes the code harder to read and review. They should get names that say what they hold, with no change in behaviour.

In SisTratPathFinder, the else branch deserializes the stored routes from fileData.text into a list called listTest. It then picks a random index with UnityEngine.Random.Range. If forcedIndex is not -1, that value replaces the random index, and the chosen entry becomes sendPath. The name listTest suggests test data, but the list is the set of stored paths, so I am renaming it storedPaths. The same cleanup applies elsewhere: aux becomes freeHolders, sInt and extraSteps become indexSpecialPipes, and temp becomes raycasters. The extraSteps comment is also reworded to describe special pipes.

This is a pure rename. Every use in the method has to change together. The existing limits stay as they are: an empty list still has no valid index, and an out-of-range forced index is still not checked. A test only needs to confirm that path selection returns the same entries as before.